The value-object classes share static column tables that are built lazily under a lock. The "initialized" flag is set before the tables are filled. A thread that checks it without the lock can then find null or partly filled lists. The flag should only read true once the tables are complete.

The initializer uses Monitor.Enter with a lock-taken flag and checks __bIsInitialized inside the lock. Right after that check it sets the flag to true and only then creates __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex and fills them. The existing comment admits the problem: a reader on the unlocked path can see true while the lists are still null or half filled. The straightforward fix is to move the assignment to the very end of the locked block, after the last __oMaxTextSizeIndex.Add for "SyncParam1". The re-check inside the lock still stops a second build. The same pattern probably appears in many sibling value-object classes, so each one needs the same reordering.

Setting the flag last is a plain reorder. I'm not adding volatile or Lazy<T> here. Whether the unlocked read needs a memory barrier is worth a later look. If setup throws partway, the flag now stays false and a later call rebuilds from scratch rather than serving broken tables. A test should start many threads that read the column names at once and assert that none sees null or a short list.